The star-collected sound sets the shared AudioSource pitch to 2 and then resets it too early, before the clip has finished. The reset should come only once the sped-up clip has actually ended. Otherwise the sound manager's pitch handling does not match what the clip plays.

Right now PlayStarCollectedSound sets the AudioSource pitch to 2, schedules ChangePitchToOne through Invoke after tobePlayedClip.length/3, and plays the clip with PlayOneShot. At pitch 2 the clip runs twice as fast, so it lasts half its nominal length. A third of the length is therefore too short: for a 0.9 s clip the reset comes at 0.3 s, but the clip runs until 0.45 s. The comment says the early reset is there to protect later one-shots, but it cuts into the star sound itself. Waiting length/2 matches when the clip actually ends.

The tradeoff is known and the existing comment already names it. Pitch belongs to the whole source, so any clip started during that window also plays doubled. The window just gets a little longer. A separate AudioSource would avoid this, but that is a bigger change than this fix needs. The star-sound test in StartScreenTests currently runs the host 0.31 s before checking pitch is 1. It has to move to just past half the clip length, 0.46 s for the 0.9 s clip, so the test pins the new reset time. The comment's worked example changes to 0.45 s.